Two saved settings misbehave after a restart. The music and sound volumes are stored but not restored into the game's state when saved data loads, so they only take effect once changed again. And when the ending history is full, saving a new ending throws away the most recent saved entry rather than the oldest. Volumes should persist, and a full history should shed its oldest entry.

Today the load routine in _gameplayData leaves _musicValue and _soundValue alone. Only _ChangeMusicValue and _ChangeSoundValue assign them, and the doc comment says as much. That is why the achievement test checks the volumes through PlayerPrefs.GetFloat instead of the in-memory fields: the fields are never filled from the save. Once LoadAllData reads "MusicValue" and "SoundValue", the test should assert _musicValue and _soundValue equal 0.3 and 0.9 after loading. That pins the real requirement, which is that the game state holds the volumes, not just that the prefs exist. The comment on those fields also needs updating.

The ending-history case with 20 saved entries currently expects Hist(19) followed by "00061116". With entries numbered 10 through 29, that keeps 10 to 28 and drops 29, which is probably the newest. What I want is for 10 to be dropped, giving 11 through 29 and then the new ending, still 20 entries in all. Each entry is eight characters plus a separating space, so Hist(20)[9..] is exactly the expected prefix. The 0, 1 and 19 cases stay as they are, and they guard the under-the-cap paths. The trimming itself happens in SaveEvent, which I still need to look at and adjust so it removes from the front. The test should only pin the boundary where the cap is reached.